The `#if REPEAT` comments in the `*_Search` partial classes still say their members are "built in" the matching `*_Search.2.cs` file. Those generated companions now carry the `.Criteria.cs` suffix. The comments should name the right file, so anyone reading a disabled block knows where the live definition sits.

In `VehicleInsuranceRate_Search`, three blocks sit behind `#if REPEAT`: the criteria properties such as `EntryID_1`, the empty constructor, and `Search()`. Each carries the trailing comment "built in VehicleInsuranceRate_Search.2.cs". `REPEAT` is probably never defined, so these blocks don't compile. The comment is only a pointer to the partial file that actually supplies the members. Because the companion files are now named `.Criteria.cs`, the pointer leads nowhere.

I'm changing only the comment text, not the `#if REPEAT` guards themselves. Re-enabling or deleting the blocks would be a separate decision with its own risk of duplicate members. The same stale comment appears in many other `*_Search` classes, for example `Contract_Search`, `TaxAudit_Search` and `Todo_Search`. Their indentation differs from file to file, so I'll update each one by hand rather than reformat anything. Nothing compiled changes, so the real check is a search afterwards confirming that no "_Search.2.cs" references remain.